On the My Space album page outside Android, the grid of photos is wrong in a few ways. The first row, which starts with the "add photos" cell, shows that cell alone: the two photos that belong beside it never appear, so the album looks like it is missing pictures. In multi-select mode, tapping a photo only refreshes that one row, so the rest of the page can fall out of step with the selection. The grid should show every photo in the album, and the whole album should reflect the selection after each tap.

Each row of `AlbumList` is a `PhotosRowView`, a three-column `Grid` built from a row object with `First`, `Second` and `Third`. When `First` is null the row is the "add photos" row. Today that branch adds the add cell only when `_viewModel.CanUploadFiles` is true, and then returns at once. `Second` and `Third` are never added, so the two photos that share the first row with the add cell are lost. I will always place the add cell in column 0 and then fall through to the normal `AddCell` calls. `AddCell` already skips null files, so the null `First` adds nothing extra and the two photos show up. Dropping the `CanUploadFiles` check assumes the code that builds the rows decides whether an add slot exists at all. That needs a look; otherwise users who cannot upload would see an add cell. I am also writing the calls as `this.Add(...)`, which is probably clearer about which `Add(view, column, row)` overload on the grid is meant.

In multi-select, the tap handler runs `ItemTappedCommand` twice around the toggle of `file.Selected`, then calls `UpdateChecks()`, which refreshes only the row that was tapped. I want a full reset, so the row takes a reset action through its constructor. The page passes its own `ResetRows`, and the tap handler calls it instead of `UpdateChecks()`. That is simpler than having each row track state that belongs to the page.

`MultiSelectModeChanged` currently defers `ResetRows` through `Dispatcher.Dispatch`, while `DataChanged` calls it directly. I am making both direct, which assumes the view model raises the event on the UI thread. I should confirm that before relying on it. The Android renderer draws its own grid and is not affected by these rows.

A test should pin down the following. An album whose first row has no `First` but has `Second` and `Third` shows the add cell plus both photos. A tap in multi-select updates the selection marks on every visible row. Toggling multi-select rebuilds the rows without delay.